In ResourceMapProvider, the local lists in LoadPoints and LoadSections are both called `array`. That name hides what each one holds: the parsed map points in one, the per-section counts in the other. Other files in this cleanup are getting the same treatment. Please rename these locals so they describe their contents. Parsing behaviour and return values must not change.

LoadPoints reads lines from index 5 onward. For each line it splits the text and parses the first two parts with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. When both parse, it adds a Vector2, and at the end it returns the list as an array. LoadSections splits lines[4] on commas, int.TryParses each piece, and keeps only the counts that parse. Both methods call their accumulator `array`. In LoadPoints that is misleading, because the variable is a List that only becomes an array at the return. In LoadSections it is worse, because the method hands back the List itself. I'll rename them `points` and `sections` to match the method names and what they return.

This is a local rename only. No signatures change and no callers are affected, so I'm not reshaping the parsing loops or changing return types, even though LoadSections returning a List while LoadPoints returns an array is a bit uneven. Lines that fail to parse should still be skipped without any error. No new test is needed. If anything, an existing load test should still produce the same points and section counts from a sample resource.